The skill class JiNeng_7 uses local variable names that do not say what they hold. The list of the player's own pieces is called `hash`, though it is a plain list and not a hash of anything. The skill-name effect object is called `effectEchoeyName`, which reads as a typo. These names make the robot's target choice and the animation callback harder to follow. The same cleanup is happening across the other skill classes. The ask is to give these locals names that describe their contents, with no change to behaviour.

In JiNeng_7, two methods each build a list with `ChessList.FindAll(a => !a.isOpponent())`. The first uses it to raise every friendly piece above the skill background with `SetAsLastSibling`. The second is the robot path. It walks the list, picks the piece with the largest `baseHpMax - baseHp` (the earliest one wins a tie), and passes that piece's `MB` to `onJiNengTouch`. Both methods call the list `hash`. Inside the `DOScale` completion callback, the prefab created from "EffectOther/JiNengName" is stored in `effectEchoeyName`, positioned two units below `LiHuiName`, and destroyed after one second.

Nothing here is broken. The problem is that the names mislead. `hash` suggests a set or a hash value, but it is the friendly pieces, so I will call it `friends` in both places. `effectEchoeyName` is unclear, so I will call it `nameEffect`. In JiNeng_11 the same effect object is being renamed from `temp` to `nameEffect`, so the skill classes will share one term for it. In JiNeng_6 the neighbouring `hash`/`noHash` lists are getting descriptive names as well.

I am keeping this to renames and nothing more. The code does invite larger work. The `FindAll` query is duplicated, the max-missing-HP loop could become a helper, and the comment already says an empty list throws at index 0. Fixing any of that would change behaviour or structure, and it belongs in its own change. The comment that names the empty-list throw has to be updated to say `friends[0]` so it still matches the code. I will leave the crash itself as it is for now. It still needs a look in a separate change, probably by finding out whether the robot path can ever run with no friendly pieces.

The two `hash` declarations sit in separate method scopes. Each rename therefore only has to be consistent within its own method, and I need to catch every use: the loop bound, both indexings in the HP comparison, the initial `addHP`, and the final `onJiNengTouch` argument. In the callback, the new name `nameEffect` must not clash with anything captured from the enclosing lambdas. The nested `DOScale` on `LiHui` sits inside the outer callback, and no other `nameEffect` is declared there. The percent-parsing code, `RobotCanUse`, and the rest of the animation chain stay as they are.

A test should confirm that behaviour is unchanged. With friendly pieces missing different amounts of HP, the robot path should still target the piece missing the most, and the first such piece on a tie. Every friendly piece should still be moved to last sibling when the skill opens. The name effect should still spawn at `LiHuiName`'s position minus two on y and be gone after one second. A compile check alone would catch any use of the old names that I missed.